Two enemy behaviours have no automated check. A hive should wake when the hero hits it and then spawn enemies near itself. An enemy with Resurrection should get up again at full health the first time it is killed. I want tests for both, so that a regression in either one shows up instead of going unnoticed.

The enemy skill tests already drive fights through the Fight helpers. The helper file is gaining Strike(e), which ends the hero's chain on an adjacent cell of e and then settles. So a hit on an enemy can now be pinned down directly. For the hive, I spawn enemy type 22 next to the hero. I give it 5000 health so the strike cannot kill it and hide the behaviour. The test strikes it, then waits with Fight.Until until some enemy from EnemyMan.GetEnemies() has parentEnemy equal to the hive. Checking that parent link is a tighter check than just counting the enemies on the board.

For resurrection, I spawn type 7 with ESkill_Ressurection and set its health to 1 so the strike is lethal. After the strike it must not be dead, and its health must equal liveMax. The skill's useCount should be 0, which probably means its one use is spent. "Once" is only in the comment; I am not testing a second kill. Both tests end by asserting Engine.Exceptions is empty.